Cancelling a plug-in call from the task server does not work once plug-ins run in their own application domains. The plug-in is handed a cancellation token that it cannot read where it runs, because a CancellationToken does not cross domains. A long call can also lose its token partway through when the remote object's short lease runs out. Cancellation, timeouts and shutdown of the vendor factory should reach every running call in whichever domain its plug-in lives. Alarm subscription across all plug-ins should still complete when one plug-in fails to load.

Today `CreateToken` builds each `CrossDomainCancelToken` in the server's own domain. It links a fresh `CancellationTokenSource` to the caller's source and to the optional timeout, and registers `crossToken.Cancel` on it. It then keeps the token in `_tokens` so that `Dispose` can cancel whatever is still running. `Tracked` removes the token through `Release` when the call ends. When plug-ins share the server's domain this works. When a plug-in lives in a domain of its own, it gets a proxy to an object in the server's domain, and reading its `Token` means pulling a CancellationToken across the boundary, which cannot be done.

The token therefore has to be created in the plug-in's domain, so that `Token` is read locally and only `Cancel` crosses over. `worker.Domain` gives me that domain. I create the token with `CreateInstanceAndUnwrap` on the assembly and type of `CrossDomainCancelToken`. When `Domain` is null, plug-ins share the server's domain and a plain `new` is enough. Marshalling the server-side token differently is not an option, because the CancellationToken itself is what cannot move. Because of this, `CreateToken` and both `Tracked` overloads need the worker. The synchronous callers (`ConnectToDevice`, `StartStream`, `StopStream`, `SetMoveOperation`) currently call `GetWorker` inside the lambda. They have to fetch the worker first and pass it in, and every other `Tracked` call site gets the worker as well.

The token now lives in the other domain and the server holds only a proxy, so its lifetime lease matters. The comment points to a 10 s lease in `CrossDomainCancelToken`, and without renewal a longer call would find the token gone. I'll register each token with a `ClientSponsor` (hence the remoting lifetime import) for as long as the call runs, and unregister it afterwards so the lease can lapse.

Cleanup used to be just removing the token from the list, and it becomes a `release` action that `CreateToken` hands back. It disposes the registration, so a late cancel on the caller's source no longer tries to reach a token that may have expired. It also unregisters the token from the sponsor and drops the source from tracking. `Tracked` runs it from the task continuation or in `finally`. Since the object in the server's domain that matters is now the source and not the remote token, I track `CancellationTokenSource`s in `_sources`. `Dispose` cancels those sources, which flows to the tokens through the registrations. Cancelling runs callbacks, so I'll iterate over a copy of the list to guard against it changing mid-loop.

Edge cases: a null caller source still gets a fresh source, and the timeout still applies through `CancelAfter`. If the call throws synchronously in the sync path, `finally` still releases. Releasing twice isn't possible because each `Tracked` runs its own action once.

The test should put plug-ins in a real separate domain. That means reading the node parameters as the server does at start, creating a domain with the test folder as base, and setting each worker's plugin domain to it. It then loads an ONVIF plug-in there whose manager reads the token it receives. Subscription must still finish within its wait with a failing overall result, because Dahua fails to load. The ONVIF plug-in must report that it was subscribed, which proves the token was readable in its domain.